When an item's pre-sale subtotal is zero, the routine that turns its discount and surcharge into percentages crashes with a DivideByZeroException, so the whole sale or invoice processing fails. A zero subtotal should be handled instead: both percentages should come out as 0, and processing should continue normally.

Right now porcDesconto and porcAcrescimo are computed as descontoTotal or acrescimoTotal times 100, divided by item.subtotal and rounded to 2 places. A discount of 10 on a subtotal of 300 gives 3.33. When item.subtotal is zero, that division throws before any later check gets a chance to run. I'm guarding each computation with a conditional on item.subtotal != 0 and falling back to 0. A 0 percentage is the natural result here, since there is nothing to prorate against. I'll leave the rounding for nonzero subtotals as it is. The later loop with descontoRateio and acrescimoRateio probably copes with 0 percentages, but that still needs a look. A test should cover a zero subtotal with a nonzero discount and surcharge, expecting no exception and 0 percentages. It should also confirm that 10 on 300 still gives 3.33.

I'm also fixing an inaccurate comment near the single-payment block. It claims the payment keeps whatever totalNota held before CalcularTotaisNota runs. In fact CalcularTotaisNota then sets the single payment to the total, and the comment should say so.